Several gameplay paths misbehave. Picking a knife (weapon 2) in the in-game weapon menu still leaves the gun controls on screen. The bonus level pays nothing and never reaches the win screen when the time left is not an exact multiple of ten, such as 85. The bonus prompt reappears after the bonus cars are destroyed. A crash opens the bonus prompt instead of the crash panel. The tests should describe the intended behaviour so that these faults stay fixed.

In GamePlayUIController.ShowControls, the gun branch tests `== 0 || >= 5 || <= 6 || <= 8`, which is true for every value. Any weapon other than 4 therefore ends on gunControlles, even after the knife branch has chosen KnifeControlles. The weapon-menu test gets a new tail. It opens the change-weapon UI again, selects weapon 2, backs out and runs the host for 0.4 seconds. Then it asserts that KnifeControlles is active and gunControlles is not. The wait is there because the controls probably switch after a short delay, not on the same frame.

BonousLevelWin only pays at exactly 90, 80, 70, 60 or 50, or at 40 or less. Any value in between adds no cash and calls no Win. I will rename the theory to BonusPaysByTheTensOfTimeLeft. The case that used to pay 0 for 85 should now expect 900, so it pins the bands: 80 up to but not including 90 pays 900. The existing cases for 50, 40 and 3 keep their amounts, and the chain has to stay exclusive so that exactly one band pays.

In level 3, each bonus-car smash calls CheckWin while EnemyDead is still 5, so BonusLevel runs again. The car-smash test should also assert that BonusPanel is inactive once the win shows. Crashed currently shares a panel with the bonus prompt, per its own doc comment. A new fact, CrashedOpensTheCrashPanel, calls Controller.Crashed in level 1. It checks that CrashPanel is active and BonusPanel is not. Filtering the two names through Active makes any failure show which panel actually opened.